Buying or upgrading items in the dragon, hero and devil shop popups should take exactly the listed price from the player's saved boss points or arena points. Today each purchase path forces the price to a double before subtracting it from the stored balance, even when the balance may not be a double. The deduction should follow whatever numeric type the saved balance uses, so these purchase paths build and charge correctly. Players should keep seeing the same behaviour: the price is taken, the item level goes up by one, and nothing changes when they cannot afford it.

There are six purchase branches in sceneMenu: an upgrade path and an open path for each of the dragon, hero and devil shops. Each one reads a price as an int (num2 or num3), checks it against a local bossPoint or arenaPoint with a double cast, then subtracts the price from DataManager.cur.bossPoint or DataManager.cur.arenaPoint, again cast to double. After that it raises the item level through setDragonItemLv, setHeroItemLv or setDevilItemLv. The upgrade prices for hero and devil items are already narrowed to int with a cast before they are stored in num2.

The cast on the subtraction assumes the stored balance is a double. A compound subtraction compiles only if the right-hand value converts implicitly to the field's type. A forced double would therefore break if the field is an integral type, or any type that has no implicit conversion from double. If the field is a double, an int converts to it implicitly, so dropping the cast changes nothing there. The safe move is to subtract the plain int and let the compiler pick the conversion that fits the field. I could instead cast to the field's exact type, but that ties six call sites to one storage type again. I still need to check how DataManager declares these two fields, probably in the files changing alongside this one, to confirm the int converts cleanly.

I am leaving the affordability checks as they are. They compare a local value against (double)num2 or (double)num3, and those locals are read separately, so their casts are a separate question. I should confirm the comparison still makes sense against the new field type. It matters most at the boundary where the balance exactly equals the price, since the check uses >= and the purchase should go through then. Other code that adds to or subtracts from bossPoint and arenaPoint, such as the reward paths, may carry the same kind of cast and should be checked for the same issue.

A test should cover each of the six branches. When the balance is exactly the price, the purchase must succeed, leave a balance of zero, and raise the item level by exactly one. When the balance is one below the price, the else path must run, and both the balance and the level must stay unchanged. The test should also check that a dragon purchase touches only bossPoint, and that hero and devil purchases touch only arenaPoint.